Filtering problems by problem id, server ids or camera ids compares the database Guid columns against strings by calling ToString() inside the query. That comparison probably cannot be translated well, or stops index use, so these filters are slow or fragile. Filtering should compare Guids directly while keeping the same results.

At the moment the query builder converts the columns, not the inputs. It checks problemFilter.ProblemId == problem.ProblemId.ToString(), and it checks serversIds.Contains(problem.ServerId.ToString()) and camerasIds.Contains(problem.CameraId.ToString()). Calling ToString on a Guid column inside the expression probably turns into a cast on the SQL side, so an index on that column cannot be used, or the provider may fail to translate it at all. String formatting can also differ, for example in letter case, so matches may depend on how the client wrote the id. It is better to parse the incoming strings once outside the lambda: Guid.Parse for the single ProblemId, and ConvertAll(Guid.Parse) for the Servers and Cameras lists. The lambdas then compare Guid to Guid.

Parsing outside the lambda also means each value is parsed once. The captured variables become plain parameters in the query. One edge case is an id that is not a valid Guid. Guid.Parse will throw where the old code would just return no match, so I should check how callers handle that. Tests should cover filtering by each kind of id, ids sent in upper case, and the behaviour for a malformed id.